Users need to pick VIP contacts, see them listed in the chosen order with their user details such as last name, and have the selection survive restarts. Right now there is no VIP list available through the domain services.

The DomainServices static class registers each domain service as a single shared instance through Register<T>(new ...). Examples are IEntityDetailsFactory, IOneHubJournalService and ICallListService, and consumers get them through Get<T>(). The VIP service that is being added elsewhere cannot be resolved until it is registered here, so I add a using for CYTEREN.Domain.Services.Vip and register IVipService with a new VipService. I place it right after the entity details factory because it probably depends on user details for each ID. I register it once like the others instead of creating it at each call site, so every consumer observes the same list and the same persisted state.

A test should get IVipService and connect an observable list. Replacing with ["u-carol", "u-bob"] should give last names Cramer then Berger, in that order. Replacing with ["u-bob"] should shrink the list to one entry, and vips.xml in the combined settings path should contain u-bob. At the end the test resets the list with an empty replace so later tests start clean.